When the schema query fails during startup, Read still reports success. It leaves the client schema list empty and gives no signal. Callers then go on as if no clients exist. Read should report failure when the schemas could not be loaded, so startup problems show up.

Read builds the Base* connection parts and loads PortalSchema from PortalDefault.sql. It then calls ReadSchemas last, because that step needs BaseConnection. ReadSchemas clears the static schemas list, queries through MySQLHelper and adds a ClientDbInfo for each row. It has its own catch, so any failure in it, thrown or flagged through dbError, never reaches Read's catch. Read therefore returns true even when the list is empty because of an error. An empty list from an error and an empty list from a valid query with no rows look the same.

I want to keep ReadSchemas as a void public method, since other callers probably use it to refresh the list. So I'll keep a private static flag. ReadSchemas resets it to false right after Clear, and it becomes true only once the loop finishes and dbSQL.dbError is false. The catch leaves it false. Read checks the flag after the call and sets fRslt to false when it is not set. A query that succeeds with zero rows still counts as success. A test should cover the query error case, the thrown exception case and the empty result case.